A MON prefab without a motor, such as an egg or other non-pet object under MOB/MON, breaks the pet list. Other pets may not be listed, or the chosen pet may not be set. Such prefabs should be skipped so every real pet still appears and the chosen pet loads.

The loop over the GameUnitInfo prefabs loaded from "MOB/MON" builds a PetInfo for each one. It fills pathToPet, typePet and timeSummon only when the prefab has a BaseMOBMotor. When there is no motor, those fields stay unset and the loop keeps going into the rest of the body. That later code probably reads the prefab's weapon to scale stats and height, and then adds the entry to the list. A prefab with no motor has no weapon to scale by, so that step likely throws or leaves a broken entry. That is probably why the other pets or the chosen pet go missing.

I'll make the no-motor case skip the prefab with continue, and update the loop comment to say so. I won't guard each later step separately, because a prefab without a motor is not a pet at all. A half-filled entry would only spread the problem. The PetInfo created before the check is simply dropped.

A test should add a MON prefab that has only a GameUnitInfo, enter PvE, and check that listPetInfoAll is not empty and that petInfos[0].namePet is set.